The storage layer's chat methods have misleading names. The one that returns a list of conversations for an inbox is named as a message getter, and the one that marks a message read is named as a setter. Callers should be able to tell what each method does from its name.

In the storage class, Chat_Msg_GetAsync(string) returns a List<ChatConversationEntity> by calling GetChatConversationsAsync. It overloads a Chat_Msg_GetAsync(inboxIdentifier, conversationId) that really returns messages. Chat_Msg_SetMsgAsync(int) just calls SetMsgRead. I'm renaming the single-argument getter to Chat_Conversation_GetAsync and the setter to Chat_Msg_SetReadAsync, so each name says what it does. Keeping the overload and documenting it would still leave call sites ambiguous. The two-argument message getter keeps its name, so calls with an inbox and a conversation id still resolve to it.

The rename has to reach every caller. The chat service's history comparison uses the conversation list, and the chat test asserts on stored conversations. Wherever Chat_Msg_SetMsgAsync is called still needs a check and an update. Behaviour doesn't change, so the test should keep showing that Chat_Conversation_GetAsync returns the reopened conversation with the matching contact identifier. The build catches any missed rename.